The test helper that runs a built exe under Mono hands back both the exit code and everything the process printed, yet no test looks at the printed text. The installer and updater tests check results through exit codes and log files, so every call has to pick the code out of a pair. I want the helper to return only the exit code, and the callers to compare against it directly. The child's output must still be read so that a full pipe cannot stall the process.

Right now `Fixture.Run` starts `mono` with stdout and stderr redirected, begins reading both streams asynchronously, and waits up to 120_000 ms. On timeout it kills the process and throws `TimeoutException`. Otherwise it waits again without a limit and returns a tuple of `ExitCode` and the two streams joined together. Every caller I know of in the installer tests and updater tests reads only `.Code`. The updater tests even store the tuple in a local just to assert on its code. Actual diagnostics come from files such as `updater-error.log` and the smoke log. I still need to check that nothing else in the project reads `Output`.

I could keep the tuple and leave the callers alone, but that carries a field nobody uses. I could also stop redirecting the streams altogether, but then the child's text would spill into the test runner's console. So I will keep the redirection and keep starting both reads, but discard their results. The streams are still drained, and the summary comment should say so. Since the output is no longer collected, the second unbounded `WaitForExit()` is probably only there to let the async reads finish, and I can drop it. The return type becomes a plain `int`.

In this file the four installer assertions lose `.Code`. The updater tests change the same way, including folding the `result` local into the assertion. The existing checks already pin down what matters: 0 for a clean verify, install test and self-test, and 1 for the damaged installer and for each refused updater mode.